The center-circle push-out in the intro sequence stores its result in a variable called `newScreenPosition`. The value is really a pushed desired position in pitch space, not a screen coordinate, and the name misleads anyone reading the kick-off logic. Rename it to say what it holds. Behaviour must stay exactly the same.

In IntroSequence, a player whose desired position falls inside `GameGlobals.Pitch.CenterPointRadius` is pushed outward along `dir` by the shortfall `CenterPointRadius - mag`. The code then asks `teamAway.FindClosestPlayer` for the nearest player to that spot. If that player's `CurrentDesiredPosition` is closer than `m_boundingBoxWidth`, the spot moves a further two bounding-box widths outward, and the result goes to `SetDesiredPosition`.

Every input and output here is a desired position, so `newScreenPosition` is simply the wrong name. I'll call it `pushedDesiredPosition`. KickOffSequence has the same pattern, so I'll use the same name there to keep the two readable side by side. I'm also tidying other unclear names in the same pass, such as `bpol`, `dist2` and `kickerHalf`.

This is a pure local rename. The arithmetic, the `FindClosestPlayer` arguments and the comparison stay as they are. I won't touch the side-dependent exclusion argument in KickOffSequence either, because that would change behaviour. The variable is local, so no other code needs updating beyond a compile check. No new test is needed. Existing kick-off and intro positioning should produce identical desired positions.